The directory-removal helper in PathTools is misspelled as "DeteteDirectory". The name is confusing and hard to find when searching for "Delete". Every caller, including the data-download integration test, should use a correctly spelled name. The behaviour of wiping directories must not change.

PathTools exposes a public static helper that returns early if the path doesn't exist and otherwise deletes it. Its name has a typo, DeteteDirectory. PrepareEmptyDirectory calls it internally, and FPArea, ModelDataManager and the integration test's BeginTest call it directly. BeginTest uses it to clear the persistent data path and the TempZips folder beside it, so files from earlier runs can't skew the measured sizes. I could keep the old name as an obsolete forwarding alias. But this is a project-internal class, and a clean rename keeps the API from having two names for the same operation.

The body of the helper stays as it is, including the early return when the directory is missing, so no behaviour changes. The risk is a call site I miss, which would fail to compile. Before finishing I need to search the whole project for "DeteteDirectory", including editor scripts and other tests. The existing integration test already exercises the renamed call, so compiling it and having it pass is enough to pin this down.